The decorator-recipe tutorial lesson (20699) still builds its attempt, tutorial panels and metadata with the old constructor argument vocabulary, such as ChallengeHelp, PanelTitle, Objective, DifficultyTier and TierRolloverLessonId. The shared lesson records are moving to a new, plainer set of parameter names. Until this lesson follows, it stops compiling and breaks the build for the whole lesson catalogue. Update the lesson to the new vocabulary without changing what learners see: the same panels, text, code sample, prerequisite, difficulty, tags, kind, runtime and numbering. This matters because lesson 20700 lists 20699 as its prerequisite.

Lesson20699_DecoratorSyntaxRecipe is a tutorial-only lesson. Its BuildAttempt returns a BuiltAttempt with an empty help list, an empty hints list, empty starter code, an empty test harness, an empty bindings dictionary, and four TutorialPanel entries. The second panel also carries a Counter/@property code sample tagged "python". Its Metadata declares Id 20699, the Classes category, difficulty 1, prerequisite 20605, five tags, a value of 5, an empty expected-error list, LessonKind.Tutorial on CPython, ClassMembers shape, no preprocessor, and rollover number 699. Every one of these is passed as a named argument. Once the parameter names on BuiltAttempt, TutorialPanel and LessonMetadata change, each stale name becomes a compile error.

The cause is a vocabulary change in the shared records, which is probably happening elsewhere. The new mapping is ChallengeHelp to Instructions, ChallengeHints to Hints, ChallengeStarterCode to CodeTemplate, ChallengeTestHarness to TestCode, ExtraBindings to Seed, and TutorialPanels to TutorialContent. On panels, PanelTitle becomes Heading, PanelBody becomes Body, and CodeSample becomes Code, while CodeLanguage keeps its name. On metadata, Objective becomes Description, DifficultyTier becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, Points becomes EstimatedMinutes, ExpectedError becomes Antipatterns, GradingRuntime becomes Runtime, and TierRolloverLessonId becomes LessonNumber. Id, Title, Category, Tags, Kind, Shape and Preprocessor stay as they are. The sibling lessons 20700, 20701 and 20702 get the same treatment, so this lesson should match them exactly.

I could switch to positional arguments so future renames don't touch every lesson. I don't want that here: several parameters share types (the strings, the ints, the arrays), and named arguments are what keep a swapped difficulty or value from compiling silently. Keeping the old names as overloaded constructors on the records would also work, but it doubles the surface for every lesson author. So I rename the argument labels in place and leave every value untouched.

A few edge cases need care. Points becomes EstimatedMinutes, but I'm carrying the 5 across unchanged rather than re-estimating, because this is a naming change and not a content review. ExpectedError was an empty collection here, while the challenge lessons pass null. I keep [] as Antipatterns so I don't change whatever the consumer does with empty versus missing; that distinction probably matters somewhere and still needs a look if it ever gets normalized. The inline comment on Shape and the doc comment stay as they are. The panel text is long concatenated strings with markdown, and I only touch the label lines so none of that wording shifts.

Beyond the three sibling lessons, every other lesson class and anything that reads these record properties by name, such as renderers, graders and catalogue loaders, probably needs the same rename. Those consumers still need a look so the build goes green as a whole. Anything that serializes metadata by property name would also see new keys, and that is worth checking.

A test should pin the behaviour that must survive the rename. Lesson 20699 should still report Id 20699, Difficulty 1, Prerequisites containing only 20605, LessonNumber 699, LessonKind.Tutorial and the CPython runtime. It should still report empty Instructions, Hints, CodeTemplate and TestCode, and exactly four tutorial panels with the headings unchanged. The second panel should still have a python code sample. A catalogue-wide check should confirm that 20700 still resolves 20699 as its prerequisite.